The button wrapper and its toggle-type enum are referenced under several different namespaces across the UI code: the root namespace in the unit selection slot, and ngui.hud, ngui.unit, ngui.store and ngui.element elsewhere. The button type is meant to live in one place, ngui, so that every screen uses the same class. The unit selection slot's click, info and remove buttons should resolve to that shared ngui button and toggle type. The project should build without any button references left pointing at the old locations.

In UnitSelectionSlot's setButtonType, each case builds a button on m_iconGroup: "btnClick", "btnInfo" or "btnRemove". Each click callback is wrapped in one of the UnitSelectionSlot_setButtonType_*__Fun helpers, and each call passes a defaulted toggle type. All three name global::Button and global::ButtonToggleType, which are root-namespace types. That does not fit the wider move to a single ngui.Button. The same consolidation is happening in SkillSlot, the unit button holder, PackStoreNonfeaturedItem and TeamGroup. Once the types are gathered under ngui, the root-namespace names probably stop resolving, or at best point at a different class from the rest of the UI.

The fix is to retarget the constructor calls and the ButtonToggleType cast to global::ngui.Button and global::ngui.ButtonToggleType. The constructor arguments, child names and callback wrappers stay the same. UnitSelectionSlot is already in namespace ngui, so the unqualified name would probably resolve too. I still prefer the fully qualified form: it matches the global::-qualified style used throughout the file and cannot be caught by a stray type with the same name. The cast around default(...) has to change along with the constructor, because a mismatched enum type would not compile.

Elsewhere, fields and casts typed as the old per-namespace Button have to be retyped as well, such as SkillSlot.m_slotButton and the unit holder's m_button. The same goes for the createBuyButton override's return type in the store item, which also means checking its base declaration. JewelNotification moves to ngui too. TeamGroup still passes a default ngui.element.IButtonStyle to setLabel, so that type's location needs a look. A test should confirm the build and that each of the three button types still wires its callback to the named child under m_iconGroup.